In the emblem stock, the NEW marks on the six category buttons never appear, even right after the player buys emblems. If a player buys WP101 and WP201 and opens the list, the first two category buttons should show NEW and the third should not. Without the marks, players cannot tell which categories hold emblems they have not looked at yet.

Right now each category button's NewMask is set from `EquipmentForm.instance.m_NewEMItem.Contains("WP1")` through `"WP6"`. The loop elsewhere treats m_NewEMItem as a collection of strings, so `Contains` checks whether any whole element equals "WP1". The new-item entries are full emblem names such as WP101 or WP201, never the bare category code, so no element ever matches and every mask stays off. What the button really needs to know is whether any new name starts with its category prefix. I'll add a small helper on HeroEquipmentStock that loops over m_NewEMItem and returns true on the first `StartsWith(i_kind)`. A plain loop does the job and keeps the six calls as short as they are now.

On edge cases: a prefix check on "WP1" would also match any name that starts "WP1" but has more digits. That fits the naming the comment describes, where buttons map by position to the prefixes WP1 to WP6 and m_EqBtn must hold exactly six entries. An empty list gives false for every button. A test should buy WP101 and WP201, open the list, and check that the masks on m_EqBtn1 and m_EqBtn2 are active while m_EqBtn3's is not. For that test the harness scene needs the buttons named and the NewMask placed under each one.